In the Witch Thief boss fight, the title card for the middle pattern of the first boss stage shows the wrong pattern name. It uses the title meant for a different pattern, so players see a name that doesn't match the spell they are facing. The correct title should appear.

The middle pattern calls DisplayTitle with three localization keys built on the I2SaP prefix. The subtitle and type keys are PATTERN_SUBTITLE_WT1_p2 and PATTERN_TYPE_WT1_p2, but the title key is PATTERN_TITLE_WT2_p1. That breaks the naming scheme used by the other two keys and looks like a typo. The code then runs SpellCard(35) just before a loop while currentBossStage == 1, so this pattern belongs to WT1 p2. The title should be PATTERN_TITLE_WT1_p2, matching its siblings.

The fix is to correct that one key string. I keep the 2f duration and the sound effect call as they are. I still need to check that a PATTERN_TITLE_WT1_p2 term exists in the localization data. If it doesn't, the UI will probably show the raw key or an empty title. A quick check in game, or a test that pins the three keys to the WT1_p2 suffix, would confirm the title card now matches the subtitle and type.